A worker's file (Ficha) cannot yet say which dates it is valid for, or whether it is in force during a given period. Callers that need workers active in a month (payslips, social security submissions) must reach into the contract data and handle a missing contract themselves. The file should expose its validity range and answer "active between these two dates" directly.

Today a Ficha holds its dates only inside DatosContrato, as FechaAlta and FechaBaja, and DatosContrato may be null. Any code that asks "is this worker in force this period?" has to null-check the contract and rewrite the overlap test, which invites off-by-one mistakes at the period edges. I could put the check on DatosContrato instead. Putting it on Ficha lets the file handle a missing contract once. So I expose nullable start and end properties on Ficha that read through to FechaAlta and FechaBaja, returning null when there is no contract. I also add validity-from and validity-to aliases for callers that think in those terms.

The active check is an inclusive overlap. The start must exist and be no later than the period's end. The end must be absent (an open contract) or no earlier than the period's start. With no contract or no start date, the file is never active. A test should pin these cases:
- a contract ending exactly on the period's first day counts as active;
- one starting on the period's last day counts as active;
- an open contract counts as active;
- a missing contract does not.

Existing callers that do this by hand probably want switching over, but that needs a look.